When a snapshot session is requested with a non-GUID account that has no group segment, such as a bare "name", the server hits an unguarded index and fails instead of returning a 400. A malformed account argument should get a clear Bad Request, just as a future date does.

Today, when the account argument is not a GUID, the server logs that it is treated as group and name. It splits the string on the backslash with empty entries removed, then reads segments[0] and segments[1] to look up the account GUID. A bare name gives one segment, so reading segments[1] throws an index-out-of-range error rather than producing a 400. Empty pieces are dropped, so an input like "group\" also ends up with fewer than two segments. The comment there already notes that this throws instead of returning a 400. The fix is a guard right after the split. If there are fewer than two segments, it throws an HttpException with status 400 and the existing Account_invalid_or_missing resource, and the comment is updated to match.

I am putting the check at the split instead of catching the exception later, so that other failures are not turned into 400s. The existing test for a date in the future gets extended and renamed to cover this. It should check that a session for "name" with yesterday's date returns BadRequest. The past date makes sure the refusal comes from the account and not from the date check.